Converting Unix-second timestamps to display times ("HH:mm", "MM-dd" and similar) breaks whenever the seconds value is not a plain integer string. Fractional seconds, or a double that prints in exponent form, either throw or give the wrong tick count. Wedding times should show correctly across the app for any numeric timestamp.

Today transtime and transtime1 build the tick count by appending seven zeros to the string form of the double and passing the result to long.Parse. That only works when sec prints as a whole number with no decimal point and no exponent. A value like 1.5 becomes "1.50000000", which long.Parse rejects. A large double that formats in scientific notation also fails to parse. The result can also depend on culture-specific decimal separators. So the multiply-by-10^7 is really being done through string concatenation, and it is fragile.

I will compute the ticks numerically as (long)(sec * TimeSpan.TicksPerSecond). This keeps the 100-nanosecond unit and drops the string round-trip. Fractional seconds are truncated toward zero by the cast, which is fine for minute-level display. The same idiom appears in MarrymainWindow, SpanManager and the AssemblyCSharp helper, and they need the identical fix. A test should check that integer seconds give the same formatted string as before, and that a fractional value formats without throwing.